On this view form several controls do nothing when used. Choosing Buy, Sell or Both in the ddlBS drop-down does not change anything. The context-menu entries Filter..., Size To Fit, Font, BackColor, ForeColor and Down Trend Color can be clicked, but no action follows. Users expect the drop-down to narrow what the form shows. They expect the menu entries to open their filter, sizing, font and colour options, the way the same menus behave on the other trade views. Until then the form looks finished but half of its menu is dead.

The designer code creates ddlBS with the default text "Both". It builds the context menu items filterBarToolStripMenuItem, sizeToFitToolStripMenuItem, fontToolStripMenuItem, backColorToolStripMenuItem, foreColorToolStripMenuItem and downTrendColorToolStripMenuItem, giving each a name, size and text. None of them subscribes to an event, so selecting in the drop-down or clicking the items calls no code. The form's code file probably already has handlers with the matching names: ddlBS_SelectedIndexChanged, filterBarToolStripMenuItem_Click, sizeToFitToolStripMenuItem_Click_1, fontToolStripMenuItem_Click, backColorToolStripMenuItem_Click, foreColorToolStripMenuItem_Click and downTrendColorToolStripMenuItem_Click. The subscriptions that connect the controls to them are missing. Before wiring anything I need to confirm each handler exists with the right signature. That check matters most for the size-to-fit one, whose "_1" suffix is unclear. I should make sure I attach the method that holds the real logic and not a stale empty one.

I'll add the subscriptions in InitializeComponent, directly after each control's other property settings, rather than hooking them up by hand in the constructor. That keeps the wiring where the designer expects it, so it survives the next time the form is opened in the designer, and it matches how the rest of the menu is presumably wired. ddlBS is a Telerik drop-down, so its SelectedIndexChanged takes a Telerik.WinControls.UI.Data.PositionChangedEventHandler and not a plain EventHandler. The handler's parameters have to fit that delegate or the designer file won't compile.

For edge cases, the handler on ddlBS goes after the line that sets Text to "Both", so setting the default does not fire the handler during construction. Later code that fills or resets the list may still raise the event before the grid or data set is ready, so the handler should tolerate that. The colour handlers on a sibling trades form stop closing the form after the colour dialog, and I should check that the handlers wired here don't close the form either. I also need to check whether upTrendColorToolStripMenuItem, whose setup follows these items, is already subscribed, since it sits in the same submenu.

A test should open the form and change ddlBS from Both to one side, then check that the shown rows follow the choice and that going back to Both restores them. It should click each of the six menu items and check that the expected dialog or action appears. After a colour or font change, the form should stay open and the chosen setting should be applied.